The test helper class `Kit` has a reflection-based setter that writes any field or property by name, including private ones. It hides typos until runtime and couples tests to private internals. Tests should configure components only through their public API.

Today `Kit.Set` walks the type hierarchy with `BindingFlags.DeclaredOnly` and, at each level, writes the field it finds by name, or else a writable property. If neither exists it throws `MissingMemberException`. It reaches non-public members, "as the inspector would". That makes every call a string that the compiler never checks. A renamed field therefore breaks only when the test runs. It also lets tests depend on private state that the components never meant to expose. Making the helper stricter, for example public-only, would still leave the names as unchecked strings. So I am deleting it outright, along with the now-unused `System.Reflection` import.

Every caller of `Kit.Set` in the other files still needs a look. Each one has to move to a public field, a property, or a setup method on the component. Where a member is private today, the component probably needs a small public surface. After the change, the tests should still pass with the same configured values, and a bad member name should now fail at compile time rather than at runtime.